Calling CommandContext.Require with a value type, for example Require<int>, on a key that was never set returns 0 and does not throw. A missing item then looks like a real zero. Require should throw for every T when the key is missing, holds null, or holds another type.

Require is built on Get<T> with a null-coalescing throw. Get returns default when the key is absent or the value is not a T. For reference types that default is null, so the throw fires. For value types, default(int) is 0 and never null, so the ?? branch never runs. The doc comment even states this as behaviour. Any caller that does Require<int> or Require<bool> on a missing item quietly gets 0 or false, and the error surfaces far from the cause.

I will make Require do its own lookup: TryGetValue plus a pattern match `value is T typed`, throwing otherwise. The `is` pattern fails for null, so a key set to null also throws, for any T. The same holds for a boxed value of the wrong type. That is stricter than before for value types like int, where a stored null now throws too. I will rewrite the comment to match. A test should pin Require<int> throwing on a missing key, on a null value and on a string value, and returning a stored 0 correctly.